The device connection picks the wrong gateway on machines whose network adapters also list an IPv6 gateway, so the address used is not an IPv4 one. Separately, reads hang when the device answers with its generic error reply instead of the expected prefix. Both should work.

Right now the gateway lookup loops over every GatewayIPAddressInformation of the interface and overwrites gateway_address each time. When an adapter reports an IPv6 gateway after the IPv4 one, the last value wins and we end up with an IPv6 string, which the device connection presumably can't use. I only want InterNetwork addresses to be assigned, so I'll check AddressFamily before assigning rather than, say, taking the first entry, since order isn't guaranteed. If no IPv4 gateway exists, gateway_address keeps whatever it had before the loop, which I still need to look at. The file may also need the System.Net.Sockets using for AddressFamily, so I should check that it is there.

In the read loop, the exit condition requires length over 6, a trailing ';' and a start matching prefix. An error response beginning "r;099;" never matches, so the loop keeps reading and waiting. I'll accept that prefix as a terminator too, leaving the caller to interpret it. A test should feed a dual-stack gateway list and an "r;099;...;" reply.